The customer type form still calls CustomerTypeRequest with the old Add and Delete action names. The request action names have been unified across the client, so this code no longer matches them. Saving a new customer type and deleting one must keep working under the current names.

When saving, the form picks CustomerTypeRequest.ActionType.Add for a new record and Update otherwise. The delete handler sends ActionType.Delete together with the CustomerTypeId. Other places that build CustomerTypeRequest now use ActionType.Insert, including the other customer type screen and CustomerTypeUtil. The calls across the client are being moved to one shared set of names. So for insert I use Insert, and for delete I use Del, which matches QuestionRequest. I don't keep Add and Delete as aliases. Two names for the same action would let the calls drift apart again.

Update needs no change. The service side that reads these values probably has to map Insert and Del to the same behavior, and that still needs a look. A test should check three things: a new record sends Insert, an existing one sends Update, and delete sends Del with the right CustomerTypeId.